The void-bill form calls Submit_bill with every session value fully qualified as LanriDex.Code.*. The shared-layer names are being reorganised, and this call needs to resolve through the project's own Code module the way neighbouring forms already do. The goal is for the form to build and to post held ("H") bills exactly as it does today.

In frmVoidBill, after the selected items are taken out of billTemp.TranList, the form calls BillMasterService.Submit_bill with type "H". It reads Branch_Code, usr_id, pos_id, Default_Location_Code, user_name, Default_Currency_Code and GlobalDatedFromat through the LanriDex.Code prefix. Elsewhere in the codebase, LanriDex-qualified names are being shortened or re-rooted. Other callers now use plain BillMasterService, and at least one property now reads LanriDex.LanriDex. That suggests the LanriDex prefix no longer points where these lines expect, so the qualified Code references probably stop resolving here.

I'll drop the prefix and use Code.* directly. That matches how frm_car_job_order already reads Code.Company_Vat_Ref, and it is simpler than spelling out another nested path. Every argument keeps its position, and the trailing Nothing/0/True/"" arguments stay the same. I still need to confirm that the unqualified Code resolves to the same module the old references pointed to, so the branch, user and POS values are unchanged. A test should void an item and check that the held bill is submitted with those same session values. It should also check that a failed or empty result still leaves the dialog open.